The fields of the DockingPaneInfo results class have names like queryHandle, colorToken and lockHeader that say nothing about what they hold. The computation code, the report text builder and the chart view model all read these fields, so anyone reading or maintaining them has to track down each assignment to learn its meaning. The fields should be renamed after the measures they actually carry.

DockingPaneInfo is a flat bag of public doubles, two longs and two bools, filled by the results computation. The names are unrelated to their contents. userData gets ComputeLowLoadIndex, captionLength gets ComputeOverallIndex, and lockHeader is derived from captionLength and clamped. The Kvi and Fmax values for stato and elasto sit in fields like filterAvailable and lastLine. That is error-prone, because the chart code adds pairs such as firstOptions and outputInstance and nothing shows that they form an elasto/stato pair. I name each field after its source: meanMaxLoad, muskelstatus, trainingskapazitaet, statoKviPos, elastoKvFmax, testCount, actionCount and so on. Where the source is a local variable, I reuse that variable's name. I keep the existing German terms where the domain already uses them.

This only renames fields. Their order, types and computed values stay the same. nameDisposed, query and versionMap keep their names, since I can't tell what they hold. Every reader and writer has to be updated: the compute method, the professor text deltas and the chart points. Serialization or reflection by field name probably still needs a look. A test should check that the computed results and the generated text stay the same after the rename.